Stored library entries in the SwitchGrad tooling are identified only by file name, so a renamed file looks new and two files with identical content look different. Entries need to be identified by file content instead, in text that fits the '_'-separated storage lines.

The helper class has no way to fingerprint a file today, so anything that tracks library files can only go by path or name. That breaks as soon as a user renames or moves a file. I want a static GetChecksum(filePath) that hashes the bytes, so the same content always gives the same text. MD5 is enough here: this is identity, not protection. I stream the file through File.OpenRead rather than reading it all into memory, and dispose both the stream and the hasher. The storage lines are split on '_', and BitConverter's hyphenated upper-case output becomes 32 lower-case hex digits once the '-' is stripped and the text is lower-cased, so the result can never contain the separator.

Callers still need a look. Probably the new button attributes trigger the store or reload step. A missing or locked file will throw from OpenRead, so callers must decide how to handle that. A test should show that identical bytes under different names give equal output. It should also pin down that the output is 32 characters of [0-9a-f] with no '_', and that an empty file hashes to the known empty-input MD5.